Several names in CommonManager are misspelled or misleading, and that makes the code harder to read and easy to misuse. IsCharaLevel reads like a yes/no check but returns a character's level. AlplaLoop and TransFormCopy are misspelled, and boolean options such as liner and re do not say what they mean. A few callers also use confusing locals, such as mouth for a score or is_chara for a level. I want clear, correctly spelled names throughout, with every caller updated and no change in game behaviour.

CommonManager has several helpers whose names do not match what they do. IsCharaLevel looks up the character's entry in chara_list and returns its int Value. That value is a level, but the Is prefix makes it read like a boolean. AlplaLoop starts a pingPong alpha tween with UpdateAlpha as its onUpdate callback, so the name is simply misspelled. TransFormCopy copies one transform onto another, and the capital F is wrong. ScaleTo and ScaleFromTo take a flag called liner that picks iTween's linear ease. CreateObjectWHRotate and RotateLoop take a flag called re that flips the rotation direction. None of these is a behaviour problem. They are readability problems, and the misleading ones invite misuse.

For the level lookup I will use getCharaLevel. It describes the return value, and it matches the lower-case getter style already used on this class (getNo, getCharaRandom) and on DataBaseManager.getCharaLevel, which Gacha already calls. I could use PascalCase GetCharaLevel to match GetSprite and GetName, but that would add a third spelling for the same idea. I also choose not to keep the old names as obsolete forwarding wrappers. The project is small enough that updating the callers directly is cleaner than leaving dead aliases behind.

Inside the class I will tidy a few more things while I am there. IsOut uses x2 and y2 for the object's position even though there is no x1 or y1, so these become x and y. The bounds stay at ±2.5 horizontally and ±4.4 vertically. UpdateAlpha writes through base.gameObject. Dropping the base qualifier should behave the same as long as nothing on CommonManager hides gameObject, and that is probably the case. UpdateAlpha keeps its name because iTween calls it by the string "UpdateAlpha" passed as "onUpdate".

Renaming the public methods breaks every call site, so callers have to change with them. CollectGUI calls IsCharaLevel to hide the frame on level-1 cards, and it switches to getCharaLevel. In that same loop I am renaming charactor0 to card, because the numeric suffix means nothing. In the other files I am fixing locals that tell the same kind of lie. In PlayGUI, the enemy's getScore result is stored in mouth and feeds both the coin-effect switch and AddGold, so it becomes score. In Gacha, is_chara holds the level from DataBaseManager.getCharaLevel and drives the 0/1/other branches, so it becomes chara_level. In Enemy, a single KeyValuePair from getCharaRandom is named list, so it becomes chara.

Renaming the parameters has a trap of its own. In C#, callers that pass liner: or re: as named arguments would stop compiling, so I need to search for those. I also need to find every caller of AlplaLoop and TransFormCopy across scenes and scripts, since they do not appear in the files I have already touched. If any of these methods is wired up by string, through SendMessage, an iTween callback or an inspector event, the compiler will not catch it. That needs a careful search, not just a clean build.

Since nothing should change at runtime, the test is mainly that the project compiles and that the affected paths behave as before. On the collection screen, owned level-1 characters and unowned ones should still lose the frame. In Gacha, the new, evolve and duplicate branches and the CharaReset call should fire for the same levels as now. Defeating an enemy should still pick the same coin effect and award the same gold. ScaleTo with linear set should still use the linear ease, and a reversed rotation should still turn the opposite way.